The demo dial tests set `Value` directly and call `jog.Up()`. Because of that, they never check that a real mouse wheel turn drives the dials and updates their labels. The tests should turn the dials the way a user does, so that the wheel handling is actually covered.

Right now `DialsShowTheirValuesAndTurns` sets `freeShapeDial.Value` to 30 and calls `Up()` on the jog dial. Both go around the input path. If mouse wheel handling broke, the test would still pass. I want to raise `OnMouseWheel` with a `MouseEventArgs` whose delta is 120 on both dials. For the plain dial that is one notch from its starting value, so the label should read "1". This probably assumes the dial starts at 0 and steps by 1 per notch, which I should confirm. The jog dial assertions stay the same: angle -175 and turn angle 10 after setting 175 and one wheel step.

On `Demo.Form1` the dials sit on a tab page of `tabControl1`. They may not be created or laid out until `DialAndJogDial` is the selected tab. So for that form type I select that tab first, and for every form type I call `Application.DoEvents()` before raising the event. The Extra form test needs the same treatment with `tabPageRotary`. There I also want to check that one wheel notch shows the 120 pointer picture.